In UnitMovement's path-building method, the local list of waypoints is named Path. That is PascalCase, which reads like a type or property and goes against the usual camelCase naming for locals. We want the local to follow the convention so the method reads cleanly and matches the rest of the codebase. Behaviour must stay exactly the same.

The method declares a local List<Vector3> called Path. It fills the list with the transform positions of the board cells along shortPath when a path is found. After that it takes the offset between board.Cells[1,0] and board.Cells[0,0], adds it to the last waypoint, appends that point, and stores the list in pathFromGrid. The capitalised local is easy to mistake for a member or a type. This is purely a naming problem. The same cleanup probably applies elsewhere, for example a misspelled parameter like mStatimaPerRepair in UIManager.DefineStaminaLimit, which can become value.

I'm renaming the local to path and updating every use: the declaration, the Add inside the node loop, the indexing with path.Count - 1, the final Add, and the assignment to pathFromGrid. The field pathFromGrid keeps its name, so callers are unaffected. Nothing else about the logic changes. A test only needs to confirm the path still ends one cell-step past the final node.